The checkWork method in the init class tallies a maskCount variable that nothing ever reads, and its doc comment has to explain that away. This dead bookkeeping clutters the clue-colouring logic. It should go, with no change to how clues turn blue or back to normal.

Right now checkWork loops over five indices, checking one column and one row for each, so ten lines in all. For each column that passes checkColumn, it calls setBlue on the three num_cellset_U clues. For each row that passes, it does the same on num_cellset_L. Lines that fail get setNomal. Every passing line also bumps a local maskCount. That counter is never read inside the method, and being local it cannot be read anywhere else, so removing it cannot change behaviour. I am deleting the declaration and both increments, and trimming the summary so it only describes the colouring.

I could put the counter to use instead, for example as a solved check. But nothing calls for that, and the similar checkWork in base_init keeps its own checkRight count, so adding logic here would be guesswork. This is a pure cleanup, alongside similar dead-store removals elsewhere. A test only needs to confirm that solved lines still turn blue and unsolved ones revert to normal.